The Uri extension that parses an activation link is called ConvertToJsonActivationLink, but it has nothing to do with JSON. It only reads code, certificatesEndpoint and caFingerprint from the query string. The misleading name, and a misspelled local variable inside it, should be cleaned up so callers and readers aren't confused.

Today ConvertToJsonActivationLink calls ParseUriValues on the Uri and reads three keys from the result. It builds an ActivationLink from them and returns null when a key is missing, either through the KeyNotFoundException catch or the check before it. Nothing in it touches JSON, so the "Json" in the name is probably left over from ConvertToJsonEndpoint next to it. I'll rename it to ConvertToActivationLink. A shorter name that says what comes back is clearer than inventing another qualifier. While I'm in there, the local codeStrig becomes codeString. Behaviour stays exactly the same.

Because this is a public extension method, every caller breaks at compile time. That includes the Android activity that handles the incoming link, the server tests that pull the code from the mailed link, and the unit tests. A project-wide search should catch any others. The existing unit tests still need to cover plain and percent-encoded queries, and to check that a link missing certificatesEndpoint gives null.